The file storage helpers in SysaBex carry needless noise: temporary variables that are returned or used once, and a cast on SysaBexGame.Activity that adds nothing. As part of a wider tidy-up, they should read more simply while loading and saving behave exactly as before.

Today the isolated-storage open assigns the result of isf.OpenFile(resourceName, FileMode.Open) to a local only to return it on the next line. The Android load path casts SysaBexGame.Activity to Android.App.Activity before reaching Application.ApplicationContext.OpenFileInput(path). The save helper builds an XDocument into a local only to call Save(filename) on it. None of these locals or the cast does any work. I'll return OpenFile directly, drop the cast, and call Save on the new XDocument inline. This matches the renames and lambda simplifications going in elsewhere in the project.

Dropping the cast is only valid if SysaBexGame.Activity is probably already typed as an Activity, or as something that exposes Application. I need to check its declaration before relying on it. Inlining the OpenFile call keeps it inside the same try, so the existing catch (Exception) still handles a missing file. The outer stream variable and XElement.Load on the load path stay as they are. Nothing else needs to change. A test should confirm that a saved element loads back unchanged, and that opening a missing resource still goes through the catch block as before.